A body segment's collision flags go wrong when it touches two objects with the same tag, for example two floors. When it leaves one of them, the segment reports no ground contact even though it is still standing on the other. A tag's flag should stay set as long as any object with that tag is still in contact.

Right now `Collisions` is a bitmask. `OnCollisionEnter` ORs in the bit for the tag, and `OnCollisionExit` clears that bit outright. The bit has no count behind it, so exiting any one object with a tag drops the flag, even if another object with that tag is still touching. The comment in the enter handler even states this limitation. I could try to rebuild the mask from live contact queries, but keeping a record of active contacts is simpler. I'll add a list of collision types with one entry per enter. Exit removes a single entry and clears the bit only when no entry of that type is left. This amounts to a per-type reference count. Tags that map to the same type share the count, which is what the bitmask needs. The misleading comment gets rewritten.

The agent test should place two floors, move one away and check that the foot still reports Ground. Then it moves the second floor away and checks that the foot reports None.